The sword bullet keeps a field called `position` that never holds a position. It only holds the velocity that gets reapplied to the rigidbody each physics step. That name misleads anyone reading the movement code. It should be renamed to say what it actually holds, with behaviour unchanged.

In SwordBullet, the movement coroutine waits on a cached WaitForFixedUpdate each step. On each step it writes `speed` or `-speed` into the x component of a cached Vector2 and assigns that vector to `rigid.velocity`. The direction depends on whether `bulletType` is RIGHT. The vector is named `position`, which invites confusion with `transform.position` and suggests the bullet is being teleported. Its y stays at zero, since it is initialised to Vector2.zero and only x is written.

I'm renaming the field to `velocity` and keeping it cached, rather than building a new Vector2 each step. That keeps the existing allocation-free pattern. The field is private, so only this class's uses need updating. AncherBullet has the same misnamed field and gets the same rename, and the base Bullet's confusingly named fields are being tidied alongside. Nothing needs a new test, since behaviour should be identical: the bullet still moves horizontally at `speed` with the sign set by its type, and collisions still cannot slow it.